The TipoMovimento constructor takes a parameter called pmovimenta_fluxo_caixa, but the value ends up in movimento_transferencia. A comment has to explain the mismatch. Callers reading the signature are misled about what the argument means. The parameter name should match the field it sets.

Right now the full constructor of TipoMovimento takes six arguments. It assigns the last one, pmovimenta_fluxo_caixa, to movimento_transferencia, and an inline comment notes that the argument is stored there. The name points at a cash-flow flag that the class does not set. The comment is there only to make up for the bad name. I'm renaming the parameter to pmovimento_transferencia and dropping the comment, because the assignment then explains itself. The order, the type (long) and the number of parameters stay the same, so callers that pass arguments by position keep working.

This fits the other renames across the financial controllers and views, where method and parameter names are being made to match what they hold. One thing still needs a look: any caller that uses a named argument pmovimenta_fluxo_caixa: will no longer compile, so I'll search for it. Behaviour does not change, so the only test worth having checks that the sixth argument ends up in movimento_transferencia.